The saved track log list for a device currently includes every XML file in the track logs folder, even logs recorded from a different device. The list should show only logs that belong to the selected device, so users don't see or open another unit's logs by mistake.

Right now the loop over trackLogsDir.GetFiles("*.xml") adds each file name, without extension, to tlList. It never reads the file, so logs from other devices sharing the folder all appear. A deviceId is already available in this method to compare against. I also need the header parsing that TrackLogResolver already provides through GetHeader, which returns a TrackLogHeader carrying a DeviceId.

I will open each file read-only inside a using block and call GetHeader with DateTimeKind.Local. I add the name only when the header is non-null and its DeviceId matches deviceId, ignoring case. Comparing headers is better than relying on a naming convention, because file names are free-form. I still need to check what GetHeader does with a malformed file. The null check covers the case where it returns null, but an exception would abort the whole listing. Tests should cover three cases: a matching file with different letter case in the ID is listed, a file with another device's ID is excluded, and a file with no readable header is skipped.